Outgoing notification mail is sent to the vendor mail host in plain text, including the login of the mail account. The connection should use encryption so that message content and credentials are protected in transit, and the host may also require it.

Right now the mail routine builds a mail object with host, port 25, credentials from the "mailuser" account and a decrypted password, and sets CALLAZA_p_EnableSsl to false. So the session runs unencrypted, and authentication happens over a plain channel. Turning CALLAZA_p_EnableSsl on is the least invasive fix. It leaves the mail object's API alone, and the host, user and password setup stays as it is.

The port stays at 25. Whether that works depends on how the mail wrapper maps EnableSsl. If it does STARTTLS on the same port, 25 is fine. If it expects implicit TLS, the port probably needs to change, and I still need to check that in the wrapper and against the server. Other places in the project that send mail may have the same false setting and need the same change. A test should confirm that a message sends successfully with EnableSsl set to true and that a certificate problem surfaces as an error instead of being silently ignored.